Status names across the app have drifted apart. The same word means different things in different places, and a subcharter that is booked but not held is labelled with a word the rest of the app now uses for trips, crew training and client intent. I want a consistent status vocabulary in which the settled, non-held subcharter state has its own clear name. Subcharter sweeping and settling must behave exactly as it does today.

The subcharter sweep runs two queries. The first loads every subcharter in Requested, Booked or Held whose FailToldUtc, SetsOffUtc or LastLandsUtc is at or before now. The second loads every open subcharter in those same three states, as id and trip id pairs, to find ones whose trip has left the Subchartered status. Later, when a subcharter is not settled, it becomes Held if any leg in the plan has OperatorKept set, and Booked otherwise. A single SaveChangesAsync at the end commits both loops.

Because of the wider rename, SubcharterStatus.Booked is becoming Confirmed. Booked is probably being kept for trips, training and client intent, so the subcharter meaning should not share it. Here that means updating both "open" filters and the non-held branch of the assignment. Nothing else in the logic changes. I won't keep an alias for the old name, because that would defeat the point of the rename.

I still need to check how the enum is stored. If it is stored as a string, rows that already say Booked need a data migration. If it is stored as an integer, the ordinal of Confirmed must match the old Booked. Other readers of SubcharterStatus, such as UI labels, probably need the same update.

A test should pin down three things. A non-settled subcharter with no OperatorKept legs ends up Confirmed. One with such a leg ends up Held. A Confirmed subcharter past its deadline is still picked up by the sweep.